Two cairo P/Invoke declarations in the librsvgdotnet interop code have misleading parameter names. The surface-destroy import calls its argument a cairo context, and the scale import calls its factors width and height. The names should match cairo's own API so readers and callers aren't confused.

The cairo_surface_destroy import takes an IntPtr named cairo. Nearby, cairo_destroy also uses that name for a context pointer, so it reads as if a context should be passed here. The native function takes a surface. cairo_scale names its doubles w and h, which suggests a target width and height. Cairo actually treats them as scale factors along x and y, named sx and sy in its API. A caller who reads w and h might pass pixel dimensions instead of ratios, and the rendering would come out wrong.

I'll rename the parameters to surface, sx and sy. I'm not changing the types or the entry points. Parameter names don't affect P/Invoke marshalling, and these methods are private, so the binary interface stays the same. Callers probably pass the arguments by position, but any named arguments in this file would need updating, so I'll check for them. No behaviour changes, so a build is enough to verify this and no new test is needed.